Several identifiers in the enemy code are misspelled: the invincibility flag and property read "Invincibile", the collision-height percentage field reads "spriteHieghtCollisionPercent", the heal element property reads "HealElemet", and the environment-collision field reads "evironmentCollisionDisabled". These typos leak into boss subclasses, effects and tests, which makes the code harder to search, read and extend. Correct the spellings everywhere they are used. Game behaviour and data loading must not change.

The enemy base class keeps a protected bool `invincibile` behind a virtual `Invincibile` property. `Attackable` returns `!Invincibile` unless the enemy is dead. Several bosses override that property, some returning true outright. A timed effect sets it to true and later back to false, and a test waits on `ghost.Invincibile`. The environment collision rectangle uses `spriteHieghtCollisionPercent`, a field declared in the base sprite class. Damage handling compares the attack element with `enemyType.HealElemet`. None of this is a logic bug. It is only spelling, and the spelling has spread to every caller.

I'll rename these in step rather than add correctly spelled aliases next to the old names. Aliases would leave two names for one thing, and in overridable property pairs they invite one path being overridden and the other not. So the base property, every `override`, every `base.` call, the effect and the test all change together, or the build breaks. The same goes for the sprite field and the type's `HealElement` getter. The environment-collision field in the enemy type is protected, and within that class only its getter and the parse site touch it.

One edge case matters. The XML attribute string "EvironmentCollisionDisabled" is read from data files. I leave that literal alone, because renaming it would break loading of existing content. Other files in the project may still use the old names, and the compiler will show me those. No new test is needed beyond the existing ghost test, which should still see the enemy become invincible and report `Attackable` as false.